When I add a report-period indicator such as 净利润 in the stock browser and pick a date in its parameter dialog, the column does not reliably reflect that date. Adding the same indicator twice with different periods, and without saving them as defaults, should give two columns. Each header should name its own report period, and each cell should hold the value for that period.

The browser adds indicators through `_mainIndexTree_OnAddIndicator`, which opens a parameter dialog. That dialog has a DateTimePicker for the report period and a "保存为默认参数" checkbox. The symptom is probably that the picked date never reaches the column's stored parameters. The header and the fetched value would then fall back to a default or a previously saved period, and two additions with different dates would look alike. I still need to trace where the dialog result becomes the column's parameter string. Once found, I'll make sure the chosen date is written there as a `[报告期]` entry, and that the same string drives both the header text and the data request. Fixing only the header label would not do, because the value has to follow the date too.

The important edge case is leaving "保存为默认参数" unchecked. Then the second addition cannot take its date from a saved default and must use what the dialog returned. The first date must also not leak into the second column. The test adds 净利润 twice, first for 2025-12-31 and then 2025-09-30, and waits each time for one new column with a numeric cell. It then checks the last two columns: each carries exactly one `[报告期]` entry with its own date. Their values, with commas stripped, are 864517320 and 654080246 for 600010.SH, which shows the period affected the data and not just the label.